Right now, a synced folder counts as having a selected child whenever another synced key merely contains its path anywhere as text. For example, "Docs" matches "MyDocs/x" or "Archive/Docs2". Only real subfolders, whole path segments beneath the folder, should count as children.

Today checkChildFolderSelected walks the keys of FileUtilities.FenrodorSyncedFolderList. It flags a child when the uppercased key contains the uppercased pstrKey anywhere and the key is longer. A plain substring test matches siblings that share a name fragment, such as "Docs2" for "Docs". It also matches unrelated paths that embed the name deeper down, such as "Archive/Docs". So callers see false positives.

I'll switch to a prefix test. The key must start with pstrKey, trailing slashes trimmed, plus a single "/". Comparing ordinal on the uppercased strings keeps the case-insensitive behaviour. Adding the separator rules out sibling prefixes like "Docs2". Trimming first means a pstrKey that already ends in "/" still works. I'm assuming "/" is the separator these keys use; that still needs a check against how they are built. The length guard stays as it is. Tests should cover a real child, a sibling that shares a prefix, a key containing the name mid-path, mixed case, and a pstrKey with a trailing slash.